When one task in a group fails, the run ends as failed, but things break afterwards. A second task failing in the same run probably crashes on the already-cleared handle. Code that checks whether all tasks have started reads a finished or failed run as unfinished. A later run after a failure does not restart every task. Wanted: the first failure cleanly ends the run, later failures are ignored, and any new run starts from scratch.

Right now `AreAllTasksStarted` returns `IsExecutionInProgress () && mStartedTaskCount == mTaskInfoList.Count`. Once a failure nulls `mClientTaskHandle`, it returns false. Its own comment claims no further tasks start in that case, so any caller that waits for it to become true probably keeps trying to start tasks. I am flipping it to `!IsExecutionInProgress () || ...` so an idle or aborted run counts as fully started. The failure branch is a bare `else` that calls `mClientTaskHandle.TerminateTask (false)`. A second failing task in the same run hits a null handle. Also, only the success path calls `ResetTask` on each `TaskInfo`, so after a failure the task handles stay stale.

I am guarding the failure branch with `IsExecutionInProgress ()` so only the first failure terminates the run. That branch will also reset every `TaskInfo`, the same as on success. The shared reset loop could go into a helper, but a small duplicate is fine. Tests should cover three cases: two tasks failing in one run terminate the client handle once, with false. A run started after a failure starts every task again. And `AreAllTasksStarted` is true when nothing is running. Callers of `AreAllTasksStarted` still need a look to confirm they expect the new idle result.